The scenario tests only exercise the Shooter and Shield parts, so the Laser and Repairer parts go unchecked in play. A full game could run to Game Over without the laser ever firing, and a damaged ship could stay damaged even with a Repairer aboard, and no test would notice. I want the full-game test to confirm the laser actually fires during normal play. I want the shield test to confirm that, while the shield recharges after its pause, a Repairer mends a layer the ship itself has lost. The shield's own layer behaviour must stay exactly as it is tested today.

The full-game test builds a ship from "Shooter" and "Shield", watches the score rise, and runs until the phase is Ended. The shield test builds a ship from "Shield" alone. It picks the part with a bare Single() on the SSpaceshipPart instances, then strips layers hit by hit, checking invincibility pauses and the "sound shieldRechargesPlayer" output. Neither test adds a Laser or a Repairer, so nothing checks what those parts do in a running game.

In the full-game test I add "Laser" to the part list. I find the laser by its SpaceshipPartEntity name starting with "SpaceshipPartEntityLaser", then find its "LaserLine" child transform. The line is probably inactive until the laser fires, so I have to search with GetComponentsInChildren(true), or an inactive child won't be found at all. After the score checks, I give it up to 30 seconds to become active in the hierarchy and then assert that it is. That pins down that the laser really fires during play, not just that it exists.

The shield test becomes the riskier edit. Once "Laser" and "Repairer" join the ship, the bare Single() throws, so I select the part whose name ends with "(Shield)". I also find the ship's own SEntity through SSpaceship and damage it before the shield sequence starts, so there is a missing layer to repair. After the 1.05-second wait, alongside the recharge sound, I assert "sound repairerRepairsPlayer" appears and ship.HasMaxShield is true.

The edge case is where the repairer sits. If it could reach the shield, it might restore shield layers and spoil the count the loop relies on, where each hit takes one layer and a hit with no layer left destroys the part. With this part order the repairer probably lands across the ship from the shield, out of its reach. I still need to check how the layout places parts, and I'll leave a comment in the test saying so. The test name should now mention that layers are recharged and repaired, so I rename it.